The logging code uses terse or misspelled local and field names. In the header that LegacyInternalLog writes, the precision helper uses `m`, and the caller uses `unit2`. The other logging classes have similar cases, such as `mostRecenlyLoggedException`. These names make the code harder to read and maintain. The wanted outcome is descriptive, correctly spelled names with no change in behaviour or output.

In LegacyInternalLog, the precision helper first returns "~15" in one case. Otherwise it starts a long at 1000 and multiplies it by 1000 up to twice, depending on whether ticksPerSecond exceeds 1000 and then 1000000. It sets the unit to "µs" or "ns" along the way and returns the multiplier divided by ticksPerSecond. The value is a multiplier, so I rename `m` to `multiplier`. The caller already has an `unit` out-variable from GetTimestampUnit, which is why the second one ended up as `unit2`. `precisionUnit` states what that value is and sits naturally beside `precision` in the string.Format arguments.

These are purely local renames. The format string, its argument order and the arithmetic stay untouched. Every use of each name inside the method must follow the rename, or the code will not compile. The same cleanup covers the renamed field in LogBroker and the typo fix in the exception-dedup field in the related logging code. A test only needs to confirm that the header text is unchanged, for example the precision value and unit for a given tick frequency.